When a recipe is paused because of a chamber error, the ChamberErrorPauseRecipe event posted by that pause counts as an alarm, so it raises the alarm a second time on top of the error that caused the pause. It should be reported as a warning instead.

Today ChamberErrorPauseRecipe sits in the alarm set next to OperationFail, ToleranceAlarm, RecipeSyntaxError and the other alarm events, so GetLevel reports it at alarm level. The chamber's error pause posts this event itself, so the alarm comes twice: once for the original error and once more for the pause that reacts to it. Depending on what an alarm-level event does elsewhere, that second alarm may be what keeps the chamber in or sends it back into Error. That part still needs a look.

The fix is to move the enum out of the alarm set and into the warning set, with a comment explaining why. That is narrower than special-casing the poster or suppressing the post. It keeps the event visible in the log while stopping it from acting as a new alarm. The surrounding tests exercise error pause and resume on a running recipe, plus resetting alarms back to Idle. A test should pin down that GetLevel returns the warning level for ChamberErrorPauseRecipe, and that a run can resume after an error pause.